When a default material item has already been cached, later requests for it return early, and the merge overrides and other setup arguments passed on those later calls are silently ignored. Specific items already apply setup on every request. Default items should behave the same way, so that overrides supplied after the first request take effect. The node must still be created only once per item.

Right now the default-item method asks the cache for an existing item with `cache.TryGetDefaultItem`. On a hit it returns at once. On a miss it generates a graph id, loads the asset, adds a `DefaultCacheItem`, creates the node and then calls `SetupNode`. So `SetupNode`, which receives `mergeSpecifics` and `partSubCategory`, only ever runs on the first request. The existing comment admits that later merge overrides are never applied. Specific items do get rebuilt, so the two paths are inconsistent.

I'll invert the condition. The creation steps (id generation, asset load, cache add, `CreateNodeWithId`) run only on a miss. `SetupNode` then runs on every call. It has to use `defaultCacheItem.GraphId` and `defaultCacheItem.Asset`, because the local graph id exists only inside the miss branch. The node is still created once. I'm relying on the built-id set, which I believe is checked downstream, to stop a second build in the same pass. That still needs a look to confirm `SetupNode` respects it for default items as it does for specific ones. I'll update the comment to match.

A test should request the same default asset twice with different `mergeSpecifics` and check that the second overrides are applied. It should also check that only one node and one cache entry exist, and that no duplicate build happens within a single pass.